The sound toggle script has two confusing expressions. One is a redundant ternary that turns the stored preference into a boolean. The other is a ternary that gives the same result on both branches. Simplify both so the intent reads clearly, without changing how the toggle behaves.

In the setup method, `soundIndex` is read from PlayerPrefs under "SoundSwitch". `inverse` is then set with `soundIndex==1?true:false`. The comparison already yields a bool, so the ternary adds nothing. In `OnActivate`, `isSound = inverse?isActive:isActive` assigns `isActive` whichever way `inverse` goes. It looks like an inversion, but it isn't one. A reader could easily think the checkbox state gets flipped when `inverse` is true.

I reduce the first to `inverse = soundIndex==1` and the second to `isSound = isActive`. Behaviour stays identical. A missing key still reads as 0, so the checkbox still starts unchecked, and `ChangeListener` and `CheckSound` still receive the raw checkbox state. I am not adding a real inversion, because that would change behaviour. A test should confirm the starting checkbox state for stored values of 0 and 1. It should also confirm that `OnActivate(true)` and `OnActivate(false)` pass the same value to `isSound` as before, whatever `inverse` is.